The commissioning wizard and the renewal wizard each carry their own copy of the same selection-pane logic. Each reads the source chosen in the type combo and, when a new source is picked, clears the filter and relabels it. Each also builds the same "delivery notes not yet put in service" list query. Any fix to that logic or to that query has to be made twice, and the two copies can drift apart. Both wizards should share one definition and behave exactly as they do today.

Today both frmAssistantMiseEnService and frmAssistantRenouvellement read cTypeSelec in their list-building routine. If nothing is selected they exit. Otherwise they take the selected value, and when pReinit is set they empty tFiltre and set lNomFiltre to "N° de BL" for "L" or "N° de série" otherwise. Their "L" case then calls FiltreCles with an identical ODLN query. That query keeps non-cancelled BLs whose U_IXVINOR_MES is not 'O' and that appear as BaseEntry in SRI1 with BaseType 15. The key column is ODLN.DocEntry, the key/text lookup is DocEntry and DocNum, and the user's filter is passed through unchanged. Apart from the name of the result they assign, the two blocks are character-for-character duplicates.

I am moving both pieces into the shared module next to FiltreCles. TypeSelection returns the selected value, or "" when the combo has no selection, so each caller keeps a single "If sType = "" Then Exit Sub". That is simpler than returning Nothing or adding a ByRef flag. The reinit side effect stays inside the helper and still runs before the filter is read, so the caller still reads an emptied tFiltre. One subtle point: a combo value of "" would now also exit. That is probably harmless because the valid values appear to be letter codes, but it deserves a look. ReqBLNonMisEnService takes only the filter and returns FiltreCles's result, so its filtering behaviour is unchanged. I am leaving the contract queries alone because they differ per wizard: they use a different service type, and renewal also excludes the current contract.

Both wizards' "L" branches and their selection preamble switch to the helpers. A check should confirm three things. Choosing BL still relabels the filter and clears it. No selection still lists nothing. A BL filter produces the same SQL as before in both wizards.